The Start scene-building code that lays out the weapon panels repeats itself across files. There are two near-identical sword panel builders: one for the normal sword and one for the "sword 2" deck variant, which differs only in its view controller type and in offering a fixed subset of abilities. Several files also carry their own private copies of small helpers: label rows, value labels, shake definitions and the aim view setup. I want one shared set of helpers and one sword builder that covers both variants. The built panels should come out the same as today, so later changes only need to be made once.

The sword builder in this file adds a `SwordViewController` and fills its canvas group, health bar, block and speed labels, charge bar, status effects, ability pool and end-turn button. It then gives it the full `SwordAbilities` list. The sibling `Sword2` in the other partial file repeats all of that line for line. The only differences are that it adds `SwordViewController2` and filters the abilities down to seven names: Basic Strike, Short Strike, Basic Pierce, Cautious Strike, Ricochet, Shield Bash and Side Step. On top of that, this file has private `Label`, `ValueLabel`, `Shake` and `AimView` helpers. The setup file has another private `Shake` and an inlined aim view, and `Kit` already has a public `Label`. That is several copies of the same few builders, and they are starting to drift apart.

For the helpers, I'll make `Kit` the single home. `Kit.Label` will route through a new public `Kit.ValueLabel`. It will take a `colon` parameter that defaults to true, because the existing `Kit.Label` appends ":" to the name row and the local `Label` here does not. Every weapon call site passes false and spells out its format, so the panels keep their colon-less names. The local `Label` defaulted its format to "{value}/{max}", and the Ammo and Actions rows relied on that. Those calls now pass that format explicitly. `Kit.Shake` moves over unchanged. `Kit.AimView` takes the root name, the arrow object's name, whether the arrow starts shown, and the line prefab's name. That lets it cover both users. The bow arrow uses "ArrowAim", "BounceArrow" hidden, and "ArrowAimLine". The avatar uses "AimView", "Arrow" shown, and "AimLine", and still sets its solid and dotted materials afterwards.

For the sword, I'll add a `deck` parameter that defaults to false, so the existing call for option "1" and the default stays as it is. Option "2" in the setup switch becomes `Sword(weapons, prefabs.transform, true)`. The awkward part is the controller type: the code assigns the same fields on `SwordViewController` and `SwordViewController2`. If they share a base that declares all of them, I would type against that, but I'm not sure they do. Using `dynamic` with `AddComponent(Type)` avoids introducing or reshaping a base class just for this setup code. The cost is losing compile-time checks on those field names. A typo would only show up at runtime, so the sword 2 path needs to be exercised. I also need to check that `dynamic` is available where this runs, since it probably needs the Microsoft.CSharp runtime binder, and that returning the dynamic as `WeaponViewController` converts cleanly.

The filter keeps `Where`/`Contains` on `d.name`, so `System.Linq` comes into this file and leaves the other partial, which no longer uses it. If an ability gets renamed, it silently drops out of the deck list. That risk is the same as before.

Sword3, Sword4, daggers, bow and the ability views also switch to the `Kit` versions, so the private helpers can be deleted here and in the setup file. Any other partial still calling the old local names would fail to compile. That makes leftovers easy to find, but other files still need a look.

Tests should build each sword option and check three things. First, option 2 gets a `SwordViewController2` with exactly those seven abilities. Second, option 1 gets `SwordViewController` with the full list. Third, label rows have no trailing colon. The Ammo and Actions formats should read "{value}/{max}". The bow and avatar aim views should keep their object names and their arrow's initial active state.